Group-specific settings such as "Max. missed cleavages" are lost when a parameter file is saved and loaded again. Only the global parameters and the raw file list round-trip. Saving and reloading a parameter file should keep each group's settings as well, so users don't have to re-enter them.

In the group panel, the per-group Parameters objects are created lazily, but only inside the tab-rebuilding loop. There, a missing entry in groupParameters is filled from model.GetGroupParameters() and handed straight to a ParameterPanel. Nothing outside that loop can reach a group's Parameters. So the main window's save and load code has no way to read group values into the model or push loaded values back into the GUI.

I'll pull the lookup-or-create step into a public GetParameters(group). The tab loop uses it, and so can the load and save paths, which will iterate over the group count taken from ParamGroupIndices. Because it creates entries on demand, asking for a group before its tab exists still returns a usable object. It is also the same object that a tab built later would bind to. That is better than exposing the dictionary directly, which would leave every caller to repeat the creation logic.

The test should write a file through a MainForm with a changed group value and global value, load it into a fresh form, and assert that both come back.